The actualness-date helper no longer builds. It assigns Settings.ParametersService.AllowLogin as a property, but the parameters service now exposes its writable values through setter methods. The helper should compile again and keep blocking logins while the date changes, then re-enable them afterwards.

Today the helper sets AllowLogin to false before it opens ChangeActualnessDateWindow. It sets it back to true and calls Refresh both after the normal path and in the catch block. The catch matters because reading Value on a null ShowDialog result throws. The parameters service has moved to explicit setter methods: elsewhere MTIncomeNumber and MTIncomeRetailNumber become MTIncomeNumber_set and MTIncomeRetailNumber_set. So the property assignment no longer matches the service's shape, and AllowLogin_set is the matching call.

I only need to swap each of the three assignments for the setter call with the same boolean. The control flow stays as it is, so the catch path still re-enables login before Refresh and ErrorHandler. I would not rework this into try/finally here. That would change behaviour beyond fitting the new API.

A test should pin down that a cancelled dialog leaves login allowed, and so does an exception. It should also confirm login is blocked while the window is open.

Other callers of AllowLogin probably need the same update, and I should still look for them.